The co-op battle (multi parade) screens have no shared place for their resource locations. That covers the main UI swf, the caption swf and the folders for stamp images used on buttons and in speech balloons. The co-op UI and the emote/stamp feature need these paths defined once, so the pieces that load them agree.

Right now MultiConst holds only tuning values for co-op battle, such as DELAY_SPEED_MIN at 10.0f and DELAY_SPEED_MAX at 20.0f. It holds no resource paths. The co-op screen, its caption and the stamp/emote graphics all need file locations. If each loader spells out its own string, the paths can drift apart silently. I'm adding string constants to MultiConst next to the existing values, because that class is already the co-op home. The stamp images come in two forms, a button icon and a balloon version, so I'm keeping two directory prefixes. Each ends in a slash so callers can append the image name directly.

The quest-start caption is a separate case. It reuses the normal sortie caption, and EffectCaptionMultiQuestStart returns "Caption/CaptionParade.swf" from getSwfPath. So the new caption constant is for other co-op captions, and I shouldn't route the quest-start preload through it. The loaders and preload lists that consume these constants still need checking. A test should confirm that each path resolves to an existing asset.